The event-forwarding methods in the CybeTix event sink name their parameters incorrectly. The handlers that receive these values expect a different meaning in each slot. Repaint is described as receiving left/top/right/bottom/flags. ViewportModify is described as x/y/scale/cancel. View3DModify is described as depth/elevation/rotation/cancel. ModifyStart is described as a cancel flag. Anyone writing a handler from these names reads the arguments wrong, and they can also invert the meaning of the boolean. The parameter names and the doc comments should match what the control actually sends, so that handlers can be written correctly.

Right now the sink methods only pass their arguments straight through to the stored delegates. The names are all a reader has to go on. Repaint forwards five ints called left, top, right, bottom, flags. ViewportModify and View3DModify forward three doubles and a bool by ref, and ModifyStart forwards one bool by ref. The names and their comments describe a cancel flag. They also describe x/y/scale and depth/elevation/rotation. What the control sends is a device context handle followed by left, top, width and height. The viewport values are a scale factor then horizontal and vertical shifts. The 3D values are X, Y and Z rotations, and the boolean is an "is OK" flag. So a handler that sets "cancel" to true is really saying the operation is fine, which is backwards.

Since the pass-through is positional, I only need to rename the parameters and rewrite the doc comments. The order and types stay as they are, so the call contract does not change. The ref semantics stay as well: changes made in the handler still flow back to the control. With no handler attached, the incoming value is still kept. I'm not adding a wrapper or reordering anything. The bytes on the wire are already right; only the labels are wrong. Reordering would break any handler that already works positionally.

The delegate type declarations probably use the same misleading names, so they need a look to keep them consistent. Any existing handlers that treat the bool as "cancel" should be checked too. A test should raise each event with distinct values, confirm the handler receives them in the documented slots, and confirm that ref changes, including clearing isOK, reach the caller.